Two maintenance screens for worker remuneration rebuild their full remuneration list from the edit list by creating new entries and copying the fields one at a time. Each screen has its own hand-written copy, and a comment already warns that any field added to the remuneration entity must also be added there or it is silently lost on every resync. I want copying a remuneration record to be done in one place that covers every field of the entity, so that adding a field cannot quietly drop data in either screen.

Right now the resync loop walks lstRemuneracionesMantenimiento, adds a fresh BE_TTRABAJADORES_REMUNERACION to lstRemuneraciones, and assigns fourteen properties by hand: id_remuneracion, fila_correlativo, id_contrato, id_tipo_concepto_planilla, monto, the code and text fields, and the two afecto flags with their text forms. The second screen has the same block with the same fields. Nothing checks that this list matches the entity, so a new column on the entity would reach the grid but vanish as soon as a change handler calls the resync after validating. It is also worth checking whether the entity already has a property that neither list copies, because that would already be a live loss.

The copy belongs on the entity itself, as an instance method u_CopiarRegistro that takes the source record and assigns every field. That keeps the field list next to the property declarations, where someone adding a property will see it, and both screens then call the same thing. I considered making the lists share instances, but the comments in both places say the point is that after resync the lists no longer share objects, and later grid edits are meant to stay in the edit list until the next resync, so a fresh object per row has to stay. A reflection-based or MemberwiseClone copy would also cover every field, but it hides what gets copied and is harder to reason about if a navigation or reference property is added later. An explicit method is plainer and matches the style of the code.

Both loops stay the same in shape: one new entity per source row, in the same order, with the fourteen assignments replaced by a single call. I will update the comment in this file so it stops telling people to edit the loop, and update the matching one in the other screen, noting that fila_correlativo is still copied. Any other place that builds a remuneration by copying another probably should use the method too, and I should search for such places.

A test should fill a source record with distinct values in every property, run the resync, and assert that the target has equal values but is a different instance, and that changing the source afterwards leaves the target untouched. A reflection-driven check that compares every public property would catch a field someone forgets to add to u_CopiarRegistro.